PayPal payment notifications are recorded with the wrong codes. The payment method is stored as credit card, and the status comes from the dataset's own enum set instead of the application-wide transaction codes that the accounting code reads. PayPal payments should be recorded as PayPal, with a confirmed or awaiting-confirmation status, so that the transaction codes the notification handler stores match the ones invoice accounting checks.

When no matching transaction exists, the handler creates a new row. It sets TRANSACTION_PAYMENT_METHOD to coursedata.eTRANSACTION_PAYMENT_METHOD.CREDITCARD, even though the money came from PayPal. It then sets the status to coursedata.eTRANSACTION_PAYMENT_STATUS.CONFIRMED when payment_status is "Completed", and to UNCONFIRMED otherwise. AccountingModel now compares TRANSACTION_PAYMENT_STATUS and TRANSACTION_PAYMENT_METHOD against the MvcApplication.TransactionPaymentStatus and TransactionPaymentMethod enums. Rows written from the coursedata enums are therefore coded differently from what the invoice recomputation checks. Whether the underlying numbers happen to line up still needs a look, and I don't want to rely on that.

The fix is to use MvcApplication.TransactionPaymentMethod.Paypal, plus TransactionPaymentStatus.Confirmed for "Completed" and WaitConfirmation for every other status. I'm not keeping the coursedata enums or adding a mapping layer, because the rest of the code is moving to MvcApplication as the single source of these codes. The payment method is still set only on a newly created row. Any remaining references to the coursedata enums elsewhere should probably be checked. A test should pin three things: a new transaction gets the Paypal method, "Completed" maps to Confirmed, and any other status maps to WaitConfirmation. It should also check that mc_gross is still parsed with the invariant culture.